A keyword price check finds, for each keyword, the left price, the left-three price and the lowest price, but those figures are never written to the keyword rows. Once the check ends they are gone, so nothing can show or sort by them later. After a price check, each keyword's stored prices should match what the platform reported. Writing them must not mark the keyword as changed locally, and a cancelled check must leave the table untouched. A rank check has nowhere to store its result and should keep nothing. The FengWu item conversions should give the same rows as today.

Today BKeyword is an empty BTable<MKeyword>. Nothing takes a CheckRank result and writes it to the database. MKeyword already has PCLeftPrice, PCLeftThreePrice and PCLowestPrice columns, and the query result carries LeftPrice, LeftThreePrice and LowestPrice, so only the step that stores them is missing. The keyword table has no rank column, so a rank query has nothing to store.

I'll add a static _EditRank on BKeyword. It takes the task command, the DBKey, the ConcurrentDictionary of results keyed by keyword UUID, and the EQueryType, which needs the CommEnum using. For a rank query or a null result set it returns true and does nothing. Otherwise it loads the rows with GetList for the result keys, copies the three prices onto each row, and calls Dal.Update with only those three column names. Limiting the update to those columns matters. These are the platform's figures, not edits the user made, so the update must not touch the columns that track local changes or the backup fields, and must not get the keyword uploaded. A plain save of the whole row would risk both.

Cancellation: I check aTask.IsCancel after building the rows but before the update. A cancelled task then returns false and writes nothing, and there is no half-written batch. A null task is treated as not cancelled. The lookup aResults[k.UUID] is safe because GetList only returns rows whose UUIDs came from the dictionary's keys. A keyword that has been deleted from the table since the check is simply skipped.

Second, the FengWu conversions. Right now ConvertToDBModel in BGuides, BShortGuides, BLists and BWindows each has its own loop writing numbered properties through the internal Numbered helper, which looks up properties by name via Factory.TableDal.Props. The limits are 3 headings × 10 links, 4 × 4, 6 entries and 4 entries. BLinks, BPCShortSublinks and BMobileShortSublinks serialize the list into Links, and BLinks also takes the first link's text as Name. The download code in the account class builds its own rows, and that code is moving into a new BSync class. I want one mapping for both directions, so every ConvertToDBModel becomes a one-line call to a shared generic FengWuConvert.ToModel<T>, and Numbered goes away.

The alternative would be keeping these hand-written loops and calling them from BSync. But then the numbering rules for guides and lists would live in two places again, and BSync keys its kinds by row type anyway. A conversion keyed by type fits that better. The existing summaries on each ConvertToDBModel still describe the layout, and the shared converter has to reproduce them exactly: the same caps, null-tolerant input, Name from the first link for MLinks, and JSON in Links. I still need to check that nothing else used Numbered before I drop it.

Tests should cover the following. A price query writes the three prices for each UUID in the results. A rank query and a null result set return true and change nothing. A cancelled task returns false and leaves the columns unchanged. Other keyword columns and the local-change state stay the same after the update. For the converters, they should give the same output as the old loops: entries past the cap are ignored, null lists and null items give empty models, and the link and sublink JSON matches what was stored before.